Several test classes each keep their own private helper for capturing what Console.Out receives while some code runs. The copies drift: the menu one restores output without a finally, so a throwing Vibrate leaves Console redirected. Capturing output should be one shared, reliable thing every test uses.

Today MenuTests has a private CaptureVibrate that swaps Console.Out for a StringWriter, calls settings.Vibrate(), and then restores the old writer. If Vibrate throws, the restore never happens, and every later test writes into a dead buffer. LineTests has a near-identical Capture(Action) that does use try/finally. Play.Do already does the same swap around Commands.Run. I want Play.Do to become a thin wrapper over a public Play.Log(Action) that owns the try/finally. Then both private helpers go away, and tests call Play.Log(settings.Vibrate) directly. A method group converts to Action, so no lambda is needed. Moving the logic into Play is better than copying the finally fix into each class.

The asserts in the menu test should keep their meaning. After Start, Vibrate's output contains "Handheld.Vibrate". Once vibration is toggled off and joystick input is written, the output is empty. RaceTests can now check the achievement log through the same helper.